The pauses between installations, and before running scripts, are written as the partially qualified `Threading.Thread.Sleep`. That form no longer resolves cleanly against the project's namespaces. The delays need to keep compiling and behaving exactly as now, 500 ms each.

In the Pagina namespace, two spots pause with `Threading.Thread.Sleep(500)`. One is the short pause between installations. The other is the delay before executing, which the comment says avoids errors with OG. The partial `Threading.` qualifier relies on VB resolving `Threading` relative to `System`. That probably breaks once something else named `Threading` is visible from this namespace, so the qualifier binds to the wrong place. Another file has the same problem, and there I fully qualify to `System.Threading.Thread.Sleep`. Here I shorten the call to `Thread.Sleep`. That only works if `System.Threading` is imported for this file, either at file level or project level, and I still need to check that.

The sleep durations and their positions stay unchanged. I'm not removing or reworking the delays, because the OG-related one exists to avoid errors. There is nothing meaningful to unit test. The check is that the project builds and that `Thread` here binds to `System.Threading.Thread`, not some other type.